On Linux under Mono, exporting the album catalogue to PDF or the stamp list to CSV writes the file but then fails to open it. The PDF export throws an access-denied error, and the CSV export shows that error in a message box. After saving, both exports should open the file in the desktop's default program, as they already do on Windows.

After saving, both the PDF and the CSV export call Process.Start with just the file name, leaving it to the shell to pick a program. On Windows that works. Mono on Unix does not open a document this way and fails with "Access denied". In the PDF path this happens after FrmMain is re-enabled but before DisegnaPagina(0, …) redraws the page, so the redraw is skipped and the exception propagates. In the CSV path the Try catches the exception and shows it with MessageBox.Show. The tests currently swallow a Win32Exception around BtnEsportaPDF to get past this.

My fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the file name in quotes, so paths with spaces stay one argument. On other platforms I keep the existing Process.Start(Sfd.FileName). I do the same at both call sites. The tests should then click the PDF button without the catch, and after the CSV export they should assert that no message text was shown.